The IPL challenge pop-up has two faults. Buttons that start hidden in the panel do nothing once they are shown. And when no open, uncompleted challenge exists, the lookup returns a blank placeholder challenge, not "none", so the caller cannot tell that nothing is left to play.

When the pop-up sets up, it collects the panel's buttons with GetComponentsInChildren<Button>() and wires each one in a loop. Without the includeInactive argument, Unity skips buttons on inactive objects. Any button that is switched on later in the pop-up's life never gets its listener. Passing true fixes this at the single place where the buttons are gathered, so I don't need a second wiring pass when a button is shown. I should check that the loop's wiring is harmless for buttons that stay hidden.

In the challenge lookup, the list is reversed and the loop keeps the last match, which gives the oldest open, uncompleted challenge. The result starts as new Challenge(false, false, false, false), so "nothing found" looks like a real but empty challenge. Starting it at null makes that case clear. Every caller of this lookup still needs a look so that it handles null and doesn't dereference it. A test should cover two things: a button that begins inactive and works once shown, and a list where every challenge is completed or closed, which should now give null.